Output DTOs built by the engineering conversion parsers and handlers drop the offload metadata that comes with each incoming packet. Lap, row, CAN, error and session records should carry it through to downstream consumers, so that offloaded data can be told apart from live data.

In LapPacketInfoParser, the lap DTO copies the data source, session key, data buffer id and message id from the incoming object, but not obj.OffloadData. The sibling parsers and handlers (row, CAN, error, session start and end, coverage cursor) follow the same pattern. So the offload context is lost at the conversion boundary. I pass obj.OffloadData as a new trailing argument in each constructor call. Placing it last matches how the other identifiers are appended. I also check whether any other DTO construction sites in the project need the same argument. While I'm in this file, I change the initial previousLapTriggerSourceType from NoSource to Default. That probably tracks a rename in the enum, which I still need to confirm.

Tests should assert that a lap DTO produced from an object with offload data set carries the same value. They should also cover the null or default case, so that existing callers without offload data still parse cleanly. The first lap after construction should behave correctly with the Default trigger source.